Tests that wait with `Until` can fail on a loaded machine. They wait on wall-clock time, but some game logic only runs after a set amount of game time. When frames are slow, the game time that passes can fall short of the timeout. Waits should give at least that much game time, so callers no longer need padded timeouts.

Right now `Until` steps `Headless.Step(1f / 60f)` in a loop until `DateTime.UtcNow` passes a deadline `_seconds` in the future. That only measures wall time. On a slow machine each step takes longer than 1/60 s, so a 10-second wait may advance much less than 10 seconds of game time. Anything that fires on a game-time schedule may then never get its turn. One test works around this by passing 30 seconds because the menu compares lobby sessions once per 5 s of game time. That is fragile and easy to forget elsewhere.

I'll have the loop stop only when both budgets are used up: wall time has passed and at least `_seconds * 60` frames have run. A fast machine still gets the full real-time window for HTTP answers that arrive on the loop, and a slow one still gets the full game time. Then the Arena join test can go back to the default timeout and drop its comment. A test should check that a condition depending on game time is met on a throttled loop without a padded timeout.